The managed script wrapper cannot be set up: nothing creates its script engine, its COM object list or its native counterpart. Error callbacks registered on the engine are also never passed to the native host. Script errors, such as an unknown host object, need to reach the host.

Right now `CSharpScriptManagedWrapper` has no constructor that fills in `_cSharpScript`, `_comObjects` or `_cSharpScriptUnmanagedWrapper`. `AddErrorCallback` hands the engine an `ErrorHandler` bound to a handler method on the wrapper, but nothing on the wrapper relays the message to native code. So I am adding a constructor that creates a `CSharpScriptEngine` and a `List<object>`, and allocates the unmanaged wrapper through `Module1.@new(96UL)`. The 96-byte size has to match the native `CSharpScriptUnmanagedWrapper` layout, so I'll check that against the native side. Alongside it goes a private handler that calls `Module1.ReportError` with the unmanaged pointer and the message.

The handler ends with `GC.KeepAlive(this)`, as `AddErrorCallback` does, so the wrapper stays reachable while native code uses its pointer. I still need to confirm that `Dispose` frees the native allocation, or it will leak. A test should register the callback and trigger `RaiseError`, for example through `AddMethod` on an unknown host object. It should then check that the exact message reaches `ReportError`, and that a freshly built wrapper has every field set.